The log-collection code is hard to follow. The read loop that copies a log into an archive entry stores its byte count in a variable whose name does not describe it, and a file listing carries a redundant generic argument. This is a readability cleanup with no change in behavior.

The copy loop reads chunks of inputStream into outArray. It stops when a read returns zero, otherwise it adds the count to entrySize and writes that many bytes to entryStream, and it repeats while entrySize is below copySizeLimit, which is the smaller of maxSize and inputStream.Length. The count is held in a variable called curLog, which reads like a log object rather than a byte count. I am renaming it bytesRead and touching nothing else. The zero-read break and the size-limit condition stay exactly as they are, so the final chunk can still carry entrySize past copySizeLimit. In the .dat file listing, ToList<FileInfo>() on the GetFiles result can drop the explicit type argument because the compiler infers it.

Both edits compile to the same behavior, so no new test is needed. If tests already cover archive creation and file collection, they should still pass unchanged. The network code is being tidied in the same way: unused exception variables are dropped and one-use locals are inlined. I don't plan to restructure this loop beyond the rename.